When I switch out of the cockpit view after flying for a while, the chase camera should sit behind the ship where the ship is now, not somewhere stale. The player needs to come back to a normal third-person view of their own ship instead of losing track of it.

The camera follow component keeps a chase offset behind the ship. After a stretch in the cockpit view, toggling SwitchView back probably doesn't re-seat the chase camera against the ship's current transform. The likely cause is that the follow logic resumes from a position it stored before entering the cockpit, or eases toward the target from wherever the camera was, so it shows up far from the ship that has kept moving under "Forward". The fix belongs in the cockpit-view toggle in the follow code. On leaving the cockpit view, the camera should snap to the chase position computed from the ship's current position and rotation, rather than leaning on normal smoothing to catch up. Smoothing could take many frames over a long distance. I still need to check how CamFollow stores and applies its offset.

The test should hold Forward, enter the cockpit, and check that CockPitView is true. It then flies another 150 frames, switches back, and waits 2 frames. It asserts CockPitView is false and that the camera lies within 5 units of ship.position + ship.rotation * (0, 5, -20). The test takes that offset to be the chase spot. The 5-unit tolerance leaves room for a frame or two of follow movement. The existing test for obstacles behind the chase camera must keep passing, so the snap shouldn't skip the obstacle pull-in.